The border collision code hardcodes the arena edges as bare numbers: 0 and 1280 horizontally, 45 and 675 vertically. Anyone who resizes or moves the playfield has to hunt these literals down, and a single missed spot leaves objects bouncing off the wrong wall. The bounds should come from one shared definition so the arena edges live in a single place.

The border check clamps a position that strays past an edge. On the x axis it tests against 0 + size and 1280 - size, and on the y axis against 45 + size and 675 - size. When it finds a hit, it sets an adjust value 0.25f inside the wall. Each edge number appears twice in its branch, once in the comparison and once in the adjust. Those two copies have to stay in sync, and they probably need to match whatever draws the arena too. I am replacing every literal with arena constants on CrossfireGame: ARENA_LEFT, ARENA_RIGHT, ARENA_TOP and ARENA_BOTTOM. I am not computing the edges locally in this method, because the point is one shared definition.

The constants must keep exactly the current values so behaviour does not change. The 0.25f nudge, the size offsets and the collide/hit flow all stay as they are. Other places that use arena or angle literals should move over at the same time. The projectile rotation wrap, for example, now uses DEGREES_360 instead of 6.2831855f. Any other draw or spawn code with these numbers still needs a look. A test should place an object just past each of the four edges and check it is pushed to edge ∓ (size + 0.25f).